The converters that turn local inspection records (occupancy, elevator room, elevator, escape, lockbox, atrium, floor, utility, alarm, hood) into web-service objects decide the sync mode by comparing IsDeviceDB against bare numbers. A 1 sends 'A' and a 2 sends 'C'. Nothing in the code says what those numbers mean, and the same values are repeated across many converters in several files. Readers have to rely on comments to learn the meaning, and a typo would go unnoticed. The comparisons should use the named device-sync states that already exist, with no change at all to what gets sent.

Each inspection converter here follows the same steps. It creates the generated web-service type, for example InsOccupancy or InsHood from the Android.phone.elnevex.com proxy namespace. It then checks the local record's IsDeviceDB. A value of 1 sets cMode to 'A' and a value of 2 sets it to 'C'. Any other value leaves cMode at the char default '\0'. The comment on the occupancy converter states exactly this. The rule is correct, but the literals 1 and 2 carry no meaning by themselves.

The sync states these numbers stand for already have a name in sspupgrade.DeviceDBStatus, with ADD, UPDATE and DELETE. Before I rely on it, I need to confirm that ADD is 1 and UPDATE is 2. I also need to confirm that DELETE is 3, since the contact and phone converters use that value. If any of these underlying values differ, swapping in the names would quietly change which records are flagged. So I check the enum's declaration first and do not assume it.

I plan to keep the comparisons exactly as they are and only replace each literal with (int)sspupgrade.DeviceDBStatus.ADD or (int)sspupgrade.DeviceDBStatus.UPDATE. I also considered changing IsDeviceDB itself to the enum type, or moving the if/else into one shared helper that maps status to mode. Either would touch the local data classes and every caller. The helper idea is also weak because the converters do not all agree on the rule. The contact and phone converters add a 'D' branch for DELETE. The violation converter sends 'C' for anything that is not ADD, including 0. A shared mapping would either erase these differences or need parameters. Casting at each comparison keeps every converter's current behaviour exactly, and the enum name still documents the intent.

For edge cases, the key one is the fall-through. In these ten inspection converters, a record that is neither ADD nor UPDATE must still leave cMode at '\0'. I am not adding a DELETE branch here, because that would change what goes over the wire. The order of the branches stays the same. The conditions are mutually exclusive, so order would not matter anyway. The explicit (int) cast is needed because IsDeviceDB is probably an int, and C# will not compare an enum to an int without it.

The same literals appear in other converters in this namespace. The contact and phone-number converters use 3, 2 and 1. The hydrant converter uses 1 and 2, and the violation converter uses 1. I will give those the same treatment so the whole namespace reads consistently. I should also search for any remaining == 1, == 2 or == 3 checks on IsDeviceDB elsewhere, including the code that writes these values locally, since they probably need to match.

A test should pin down the mapping for every converter touched here. It should cover IsDeviceDB 1 giving 'A', 2 giving 'C', and both 0 and 3 leaving '\0'. A second assertion should fix the underlying values of DeviceDBStatus.ADD and UPDATE to 1 and 2. That way, a later renumbering of the enum fails loudly instead of changing the sync flags without notice.